Several test classes carry their own private copies of the same setup and query helpers. These include building a nest and setting its mode without waiting for a worker, and counting how many of an item lie on the ground. The copies are written slightly differently in each class and are drifting apart. Tests should share one version of each so fixtures stay consistent and new tests stay short.

The shared test World class has a Nest helper. It builds StationRegistration.PrefabName at a spot, calls RequestSetMode, and then runs FrameLoop until a worker comes out. Some tests must not wait for the worker, so they duplicate the build-and-set-mode half. ConsoleTests has a private BareNest for this, and the Outpost helper in the smelting tests inlines the same calls. I will split Nest so the build-and-mode part stands alone as a public BareNest(mode, at). Nest will call it and keep its worker assertion, so its behaviour does not change. Outpost and ConsoleTests can then call BareNest directly, and the console tests will pass NestAt explicitly.

Ground counting is duplicated too. NestTests filters ItemDrop.s_instances, skipping destroyed entries and summing m_stack per prefab name. MiningTests instead scans with FindObjectsByType. I will lift the NestTests form into World as OnTheGround and point both classes at it. The MiningTests assertion is only ">= 4", so the different lookup probably doesn't matter there, but that test is worth rerunning to confirm. Once the copies go, the leftover using directives for Linq and Chests can be removed.